When the mini tutorial is set up again, the page objects from the previous setup stay in the scene and pile up next to the new ones. Opening it during setup also runs the enable-time initialization a second time. Re-initializing should leave exactly one set of pages and open cleanly.

The setup routine picks `m_contents` from `contentsList` by type. It then assigns a fresh `List<GameObject>` to `m_objList` and instantiates one object per entry in `pageList`. The old list is simply dropped, so any GameObjects it held stay alive in the hierarchy. Each call with another type, or the same one again, leaks a whole page set. I'll walk the existing list and call `GameObject.Destroy` on each entry before it is replaced. I'll null-check both the list, because it is null on the first call, and each element, because a page may already have been destroyed elsewhere. Destroy is deferred until the end of the frame. That should be acceptable because the new list no longer refers to the old objects, but any code that searches children by name this frame probably still needs a look.

When `isOpen_` is true, `SetActive(true)` fires OnEnable. OnEnable probably consults `isOnEnableSetting` to run its own setup. I'll clear the flag around the activation and restore its previous value afterward, rather than setting it permanently, so a later ordinary enable still behaves as before. A test should call setup twice and count only one set of page objects, and it should check that the flag keeps its value after an open.